Two problems come up after an item upgrade or level-up response succeeds. First, the loop that applies changed bag item counts processes one entry more than the server reports, so it reads past the valid change entries. That can corrupt item counts or throw. Second, the ability increase shown after a level-up is computed from the wrong starting level, so players see incorrect stat gains. Both handlers should apply exactly the reported changes, and the level-up popup should show the real ability delta.

Both success branches end with a loop over rsp.astChangeSeqs. It runs from i = 0 while i <= rsp.dwChangeSeqNum, which is one iteration more than the count the server sends. On the last pass it calls UpdateItemNumberWithSeq with whatever sits in the unused slot. If the array is sized to exactly the count, that pass throws. If it is a fixed-size buffer, a stale or zeroed entry gets applied to the bag. The fix is to use i < rsp.dwChangeSeqNum in both handlers, because dwChangeSeqNum is a count, not a last index. When the count is 0, the new loop does nothing, which is correct.

The level-up handler has a second bug. Before SetItem and SetCurrentHandle replace the item, it saves oldLevel from itemCurrentHanle.viewLevel. It then passes that view level into AblityNumber to get the ability increment. viewLevel is the display value and is also what levelIncrement and the slider loops are based on, so those stay as they are. AblityNumber, though, probably compares stat tables keyed by the item's Level, and viewLevel and Level are evidently not the same scale. I'll capture (int)itemCurrentHanle.Level before the handle is replaced and pass that to AblityNumber, while keeping oldLevel for levelIncrement and the slider. I should still check inside AblityNumber that its level parameter really is the internal level. I could change AblityNumber to convert a view level itself, but that would affect every other caller. Saving the internal level at the call site keeps the fix local.

Tests should pin down the following. With dwChangeSeqNum = N, exactly N bag updates happen, and N = 0 causes none. After a level-up where view level and internal level differ, ablityIncrement should match the stat difference between the old and new internal levels. levelIncrement should still be the view-level difference.